The generated interop wrappers are full of casts and literals that do nothing. Field accessors cast the object pointer to nint before casting it to byte*. Null checks compare native pointers against (nint)0 or a bare 0 instead of IntPtr.Zero. The delegate + and - operators cast a result that Cast<T>() already returns as the right type. This makes the accessor code harder to read and review. The generated code should drop these redundant casts and compare against IntPtr.Zero everywhere, with no change in runtime behaviour.

Each field accessor in SigningCredentials (for _algorithm, _key and the CryptoProviderFactory backing field) computes the field address the same way. It takes the value of IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to nint, then to byte*, adds the offset from il2cpp_field_get_offset, and dereferences the result as IntPtr*. The intermediate nint cast is redundant. The same pattern, or an (IntPtr) cast, shows up in the Validators state machine and in the exception classes. The pointer is already native-sized, so the extra cast adds noise and no meaning. I will remove the extra cast on the object pointer throughout and keep everything else in the expression exactly as it is: the offset cast, the dereference type, and the zero check that returns null.

I am not going to rewrite these accessors to call il2cpp_field_get_value_object, even though BsonWriter already reads fields that way. Reading straight at the offset avoids a native call, and the inline comments already say that this is what the accessor does. Changing the mechanism is a different task from cleaning up casts. Alongside this, null checks written as (nint)0 or a bare 0 in BsonWriter, SignDelegate, DecryptDelegate and SecurityTokenInvalidSigningKeyException become IntPtr.Zero comparisons, which match the IntPtr.Zero checks already in this file. In the delegate operators the leading cast before Combine(a, b).Cast<T>() and Remove(a, b)?.Cast<T>() goes away. The null-conditional stays, so a null from Remove still produces null. Other generated files probably carry the same patterns and still need a look.

Since nint and IntPtr are the same type, the compiled code should be equivalent. A test should pin down that each getter still returns the stored value, and that it returns null when the field pointer is zero. It should also check that operator - still yields null after the last handler is removed.